When a municipality (insurer number 1–299) finishes the Ｆ表（２） screen and presses back, its monthly status is not marked as entered for months before April 2026. Yet for those months Ｆ表（２） is the last form they fill in. The status should be marked complete on back, as already happens after Ｃ表（３）. Otherwise the menu shows their work as unfinished.

Today the back button on this screen, when OnClientClick is empty and gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ is between 1 and 887, calls gs.GS画 with a fixed 0 as the last argument. For other numbers it calls GSK戻. The comment I plan to add says this argument is the ﾁｪｯｸF value, so a 0 never records the entry as done. For municipalities, insurer numbers 299 and below, Ｆ表（２） is the final form through March 2026. So nothing sets the status to done for them, unlike the Ｃ表（３） path, which passes 1.

I will pass 1 when gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ <= 299 and gﾈﾝｹﾞﾂ < CDate("2026/04/01"), and keep 0 otherwise. That keeps unions (300–887) and months from April 2026 on unchanged. The comparison uses the first-of-month date, so March 2026 gives 1 and April 2026 gives 0. The GSK戻 branch stays as it is. A test should open Ｆ表（２） for a city such as 231 and a union such as 323, press 戻る, and check 状況F. Cases on either side of 2026/04 are worth covering.